The GUI screens, Disclaimer among them, no longer agree with their shared base class about the names of its resolution-refresh method, per-screen layout hook and scale values. The project should build, and every screen should use the base class's one consistent vocabulary.

Disclaimer calls UpdateData in both Awake and Update. It overrides SetParameters and scales its label width by widthFactor. GUIBase, however, declares an abstract Initialize. Its refresh method fills halfScreenWidth, halfScreenHeight, ConstScreenWidth (Screen.width / 1600) and coef (Screen.height / 900), then calls Initialize. Disclaimer's override does not match that abstract member, so it probably does not compile. I could add alias members to GUIBase, but that keeps two vocabularies alive. Renaming the callers is cleaner.

I need to confirm that widthFactor meant the width ratio. If so, ConstScreenWidth is its direct replacement. The same renames have to reach HUD, AuthForm, Credits, Timeline and the other subclasses. A test should pin that textWidth equals labelWidth at 1600 pixels wide and doubles at 3200. It should also check that posX keeps the text centred on halfScreenWidth.